The script command dispatcher in `Program.Command` keeps the whitespace-split tokens of each line in a one-letter variable, `w`, which is hard to read and search for in a method that indexes into it many times across the wait, tap, drag and slide commands. Give that variable a descriptive name so the parsing code is easier to follow, and keep the behaviour of every command exactly as it is.

`Command` trims the line, splits it on whitespace with empty entries removed, and stores the tokens in `w`. It skips blank lines and lines whose first token starts with "#", echoes the line, then switches on `w[0]`. "wait" passes `w[1]` to `Wait`. "tap" joins the tokens after the first and passes them to `Find`. "drag" walks the remaining tokens in pairs while `i + 1 < w.Length` to build `Vector2` points. "slide" uses every token except the first and the last as the object name, and the last token as the bar value. Because `w` appears in every branch and in the index arithmetic, a name like `words` makes each expression say what it is doing.

This is a pure rename inside one method. Every use of `w`, including the `w.Length - 1` and `w.Length - 2` bounds and `w[w.Length - 1]`, has to become `words`, with the arithmetic left untouched. Nothing else in the method seems to be called `words`, so it will not shadow anything, but I'll confirm that against the rest of the switch, including the "show" branch and the ones after it. Behaviour must not change. A scripted run of wait, tap, drag and slide lines, plus blank and "#" lines, should produce the same echoes and effects as before.